The app tests lack an easy way to drive the main page the way a user would. They cannot find named elements, list what a list box shows, create a tile from the menu, or drag and release the page to slide the side menu. Behaviour tests for launch, the welcome view, tiles and the sliding menu need these actions, so they should be easy to write.

The shared test base class currently only resets the phone between tests and offers file reading. Every behaviour test would otherwise repeat the same plumbing: casting `Host.Page.FindName` results, filtering `PhoneHost.Host.Elements` for a list's direct children, locating menu buttons by their content text, and building manipulation event args by hand. I'll put small helpers on the base class so tests read as user actions. `Named<T>` wraps `FindName`. `Items` returns the elements whose `Parent` is the list. `Create` clicks the button whose content matches the tile kind.

`Drag` and `Release` raise `ManipulationDelta` and `ManipulationCompleted` on `LayoutRoot`, using only the horizontal component. `Release` passes a `run` flag through to `Host.Raise`, probably so a test can leave the resulting animation unfinished. I need `System.Windows`, `Controls` and `Input` imports. Tests should pin down the menu clamping between -398 and 0 and the release rule: fast releases follow their direction, and slow ones open past 240.